The setting-payload base class exposes its display string through a member named just `a`. Callers across the UI, the XML request code and `TextSetting` read it as `Body.a` or `Content.a`, which says nothing about what it holds. Give it a descriptive name so the code is readable.

In `ResultDetailsView` the second row shows the record's payload. A `TextSetting` body shows its `Text` wrapped between two string-table fragments. Any other body shows `record.Body.a`. That member is the payload's stored string, and `TextSetting` writes it from its constructors and reads it in its getter and XML builder. The name `a` gives no hint of this. I'm renaming it to `Value` on the base type, since that describes what it holds.

This is a pure rename, so nothing should change at runtime. The TextSetting branch stays as it is, and only the fallback read changes. Every use of the member has to move together or the build breaks. That covers `ExpiryPanel`, `S3BrowserForm2`, `ItemSelectionForm`, `XmlSubmitCommand`, `TextSetting` itself, and any other file that uses it. If anything reaches the member by name through reflection or serialization, it still needs a look. A test should check that the displayed payload text for both TextSetting and non-text bodies is unchanged.